In the list-loading action, the local variable holding the loaded outcome is named `ListOutcome` in PascalCase. That breaks the camelCase convention the rest of the method uses for locals, such as `identifier` and `res`, and it reads like a type or property name. It should be renamed to follow the convention.

The method builds `identifier.ObjectParameters`, adds `@SRID` from `res.GuidResult`, and awaits `OutcomeAdapter.LoadOutcomeAsync`. The result goes into a local named `ListOutcome`. The code then sets its `Rid` and places it in the `DataModel` of the returned `ListResult`. The capital first letter is the only problem. It makes the local look like a member or type, which is misleading next to names like `ListResult` and `DocumentSettingsOutcome`. The other locals in the method are camelCase.

I'm renaming it to `listOutcome` at its declaration and at its two uses, the `Rid` assignment and the `DataModel` initializer. The variable is local, so nothing outside the method refers to it and no other file needs to change. Behaviour stays identical. The same object is loaded, `Rid` is still set to `res.GuidResult`, and the returned `ListResult` has the same contents. No new test is needed. Existing tests of this action should still pass unchanged.